Two repository classes, RepositorySqlTBConn and RepositoryAgentSerialN, each keep a synchronous SQLiteConnection and an SQLiteAsyncConnection. The async connection is stored in a field named sqlConnectionSync. That name says "sync" while the field holds the async connection, and it sits right beside the real synchronous sqlConnection. Readers have to check the type every time to know which connection a method uses, and it is easy to reach for the wrong one. The field name in both classes should say that it is the async connection. Behaviour must stay exactly the same.

Each repository opens the same database file twice. RepositorySqlTBConn creates a SQLiteConnection in sqlConnection and calls CreateTable for each model. It then creates a SQLiteAsyncConnection on DatabaseFilePathRetriever.GetPathAgentProfile() and calls CreateTableAsync for the same models. The async one lives in sqlConnectionSync. Every async method in the class goes through that field. That covers the Table<T>().ToListAsync() readers, the InsertAsync/ExecuteAsync pairs in the AddItemTemp methods, the Checked and ReservedItem updates, the ExecuteScalarAsync sum over SellPrice_1, and the notification insert and delete methods. RepositoryAgentSerialN has the same pattern on GetPathAgentSerialN().

Nothing is broken at runtime. The problem is the name. "Sync" next to a field actually called sqlConnection makes both look synchronous, or suggests the first one syncs something. The file's own comments already say "read through the async connection", so the code and its comments disagree. A maintainer adding a method can easily pick the wrong field. That could mix blocking and awaited calls on the same tables without noticing. The fix is to name the field sqlConnectionAsync, so it pairs clearly with sqlConnection.

I am keeping this a pure rename. I could also merge the two connections into one, or wrap the async one behind helper methods. Those choices would change locking and visibility between the two handles, and I am not doing that in a naming fix. The field is private readonly in both classes, so only code inside each class refers to it. Changing the declaration and every use inside the class is the whole job. There are no public members to keep, and callers of the repositories see nothing different.

Both classes need the change together. If I rename only one of them, the same idea gets two names in the same namespace, which is the confusion I am removing. In RepositoryAgentSerialN the use sites in view are the constructor's assignment and its CreateTableAsync call. The rest of that class still needs a look for other uses before the build is clean. In RepositorySqlTBConn the uses are spread over many methods. I will let the compiler find any I miss rather than trust a text search. I also need to make sure no comment or string still says sqlConnectionSync in a way that now points nowhere.

I will not touch anything else about how these methods behave. The constructor's CreateTableAsync calls stay as they are. So do AddNotificationOnmsg and DelNotificatyion, which call the async connection without awaiting and return true, and the string-built UPDATE statements. Whether any of that should change is a separate question, and I will not mix it into a rename.

A test should show that behaviour did not move. One case adds an item through CustomerAddItemTemp and checks that the temp row exists and that AgentSerialTB.ReservedItem is updated for that SerialNo. Another checks that the SellPrice_1 sum still returns 0 for an empty CustomerSerialTEMPTB. A third checks that GetNotificationHistory-style readers return the rows just inserted through the async insert methods. The main check, though, is that both classes compile with no leftover reference to the old name.